When a terminal takeover in the VR mod ends, the head offset snaps straight back to zero while the camera is still blending back to the body. This shows up as a visible jump. The head offset should fade out together with the camera blend, so leaving the terminal feels smooth.

Today, ending the takeover clears activeTakeover and also sets hasEntryPlayspace to false in the same step. The blend update still runs afterwards, moving blend toward 0 with Mathf.MoveTowards using terminalCameraBlendSpeed and unscaled delta time. Because the entry playspace is already gone during that fade, any offset computed from it drops to zero at once while the rest of the view keeps blending, which causes the snap. The fix is to keep the entry playspace alive until the blend actually finishes. I'll move the reset into the branch where blend reaches the 0.0001 threshold, next to where blendingTakeover is set to null.

One edge case needs a look. If a new takeover starts mid-blend-out, it probably sets the entry playspace again, so I should check that a stale entry point can't leak into it. A test should confirm that, right after ending the takeover and during the blend-out, the head offset shrinks gradually and is fully zero only once blend hits the threshold.